The two-phase heat-transfer calculation applies the stratification correction Bo^(0.1 − 2·Bo) at every liquid Froude number. At higher Froude numbers this keeps shrinking or distorting the coefficient, although no correction is meant there. The correction should apply only to stratified, low-Froude flow and leave the coefficient unchanged otherwise.

Right now the code computes the liquid Froude number and stores it in a variable named Bo. It is G²/(rho_l²·g·D), with the liquid density converted to kg/m³. It then sets t = Bo^(0.1 − 2·Bo) unconditionally. That factor is the horizontal-tube stratification correction, and it only belongs in the low-Froude regime. Above it, the exponent 0.1 − 2·Bo goes negative once Bo passes 0.05. Then t rises above 1 for Bo between 0.05 and 1, and falls below 1 past 1. Neither makes sense for flow that is not stratified.

I am gating it as t = Bo < 0.05 ? Bo^(0.1 − 2·Bo) : 1.0, the usual Froude 0.05 threshold. The same threshold is being applied to fpow in the heat-exchanger correlation. I am not clamping the exponent or capping t, because the correlation defines the factor as exactly 1 outside the stratified range. The comment should state the threshold. A test should pin that t equals 1 at Bo = 0.05 and above, and that it still equals the old power-law value just below 0.05.